The English-to-Chinese quiz script is hard to read because its field and local names say nothing about what they hold. The field holding the player's input is called `chn`, the pool of words still to be asked is `list1`, and the two dictionaries used to build that pool are `kns` and `kns2`. The Chinese-to-English quiz script uses the same names. Both scripts should get names that describe their contents, and they should keep matching each other. The quiz should behave exactly as it does now, with nothing changing for players.

Right now `updatechn` stores the input field's text in `chn` and compares it against `resChn`, the expected Chinese answer. The name `chn` reads like "the Chinese answer", but it actually holds whatever the player has typed. That is easy to confuse with `resChn`, especially because the sibling quiz script uses the same `chn` name while comparing it against `eng`. `list1` is the pool of words not yet answered in this round. When that pool is empty, `Update` rebuilds it from two dictionaries called `kns` and `kns2`, and only an existing comment explains that index 2 is checkedEng and index 0 is engChn.

I'll rename `chn` to `typed`, `list1` to `remaining`, `kns` to `answered`, and `kns2` to `words`. I'll also drop the temporary `li` and index `remaining` directly with `Random.Range(0, remaining.Count)`. I'm choosing names over more comments because the comments are already there and still leave readers translating every use of `kns` in their heads. Moving the list into its own class would be a larger change than this needs. I'm also not touching `kpr`, `eng`, `resChn` or `updatechn`. `updatechn` is probably wired to an input field's change event in the scene, so renaming it would mean re-checking that binding. The new names describe roles that both quizzes share, so the same renames work in both scripts.

The renames are private or file-local, so nothing outside this class should refer to them. Still, I want to search the project for any lingering `list1` or `chn` in other scripts. The Chinese-to-English script needs the same renames so the two stay parallel, including its comment that mentions `li`. Inlining `li` doesn't change what gets picked. `Random.Range` is still called once with the same bounds, and `kpr` still gets the same entry before `eng` and `resChn` are read from it.

Since this should change no behavior, the useful check is that a quiz session plays exactly as before. The same inputs should mark answers correct, the "剩余" count text should show the same numbers at the same moments, and answered words should still be removed and saved through `addEngCheck` and `saveJson`. When a round finishes, the pool should refill from engChn minus checkedEng, and after the first pass checkedEng should still be cleared.